Fiscal documents always report the whole receipt sum as cash, with non-cash at 0. That is wrong now that a receipt can be paid partly by card. The report for a document, and the payment details returned for a sale replayed from the journal, should show the cash and non-cash amounts that were actually sent to the register. Otherwise the payment breakdown the server records does not match the printed receipt.

Right now the document reporter sets Cash to doc.ReceiptSum and NonCash to 0, or to null when the sum is unknown. FiscalSaleStep.PayOf does the same, with NonCash hard-coded to 0. The receipt builder is about to send receiptCash and receiptNonCash as separate values (cash and receiptSum - cash). So the journal's ReceiptSum field alone can't tell us the split. The real split lives in the stored RequestJson.

I'll add one static helper next to IsoInstant that both callers use. It parses RequestJson and reads receiptCash and receiptNonCash as whole numbers, defaulting each to 0 when missing. When the request doesn't parse (old slimmed records with no body), it falls back to the current behaviour: all of the sum as cash, NonCash 0, or null when ReceiptSum is null. I'm not adding separate cash fields to FiscalIntent, because that would change the on-disk journal format, and the request body already holds the values. I'll also update the ReceiptSum doc comments.

Tests should cover three things: a mixed request reports both parts; a null RequestJson falls back to all-cash; and the null-sum case with no body gives null for both.